The header comment on the PDF OCR command still gives the old `pdf-ocr-file <pdf> [--pages a,b,c]` form. It should show how the command is actually invoked now, `pdfocr --file <pdf> [--pages a,b,c]`, so anyone reading the source copies a working command line. While I am in the file, a few local names are vague or misleading: `pi`, `collector` and `software`. They should say what they hold, so the rendering and recognition steps read clearly. Behavior and output must not change at all.

Right now the summary comment documents `pdf-ocr-file <pdf>` as the invocation. The image OCR command's comment is being updated the same way, to `ocr --file <image> [--max-chars N]`, so this one should match the `pdfocr --file` form. I am not touching the output contract described in the comment, neither the `ok`/`ms`/`pages` shape nor the `reason` on failure. I should still check that the dispatcher really accepts `pdfocr` with `--file` before I commit to that wording.

The renames are mechanical. `pi` becomes `at`, because it is the position of `--pages` in `args` and `pi` suggests the constant. `collector` becomes `rendered`, because it is the in-memory stream the page is rendered into and then decoded from. `software` becomes `bitmap`, the SoftwareBitmap passed to `engine.RecognizeAsync`. I keep the `using var` declarations so disposal stays the same, and I keep the pixel format and alpha mode. The `--pages` parsing is also unchanged: tokens that do not parse or are zero are dropped, and duplicates are kept. I considered going further and restructuring the argument parsing, but that would be a behavior risk in a change meant to be pure renaming.

The same tidying is going on elsewhere: `sb` becomes `bytes` in `ReadLine`, `part1` becomes `withoutAppId`, and the `gavesUp` typo is fixed. None of these alter logic. For tests, nothing new is needed. Existing checks should still pass, and a quick run with `--pages` containing a duplicate and a zero should give the same JSON as before.